This COM interop interface in the CyriVik namespace declares only `Empty()`. Callers cannot reach the object's binary content or its root entry ID, even though the underlying COM object offers both. Please expose them: binary data read-only, root entry ID readable and writable.

Right now the interface declares only `new void Empty()` at DispId 7, re-declared from a base interface, with attributes written out using fully qualified `global::` names. The COM dispatch interface also has a member at DispId 22 that returns a `BinaryData` interface, and one at DispId 23 holding a string ID. Managed clients can't call either, so they fall back to late binding or go without. I'll add the `BinaryData` property with a getter only, marshalled as `UnmanagedType.Interface`, and `RootEntryID` with a getter and setter marshalled as BStr. I'll use the same style I'm applying to the sibling interfaces, such as the diagnosis-like and entry-like ones and `IGKV`.

Rather than keep writing out `global::` names, I'll add using directives for `System.Runtime.CompilerServices` and `System.Runtime.InteropServices` so the long property lines stay readable. The DispIds have to match the type library exactly, and every accessor needs its own `DispId` and `InternalCall`. A test should create the COM object and check that `BinaryData` comes back non-null and that a `RootEntryID` set round-trips.